The Confirm and Cancel buttons on our dialog pages call InitButton with a bare literal 0 for the button type. This hides which style is meant and depends on an enum's underlying value. The calls should name the intended normal button type explicitly, so they stay readable and keep working if the type enum changes.

This page sets up wucButtonConfirm and wucButtonCancel on first load. Each InitButton call passes a caption, an empty string, the literal 0, and wucButton.eState.Enable. The state argument is a named enum member, but the type argument is a magic number. Probably 0 is converted implicitly to the eType parameter, and C# lets the literal zero become any enum. So the code compiles, but it says nothing about which type it means, and it breaks silently if eType is ever reordered or renumbered. I'll pass wucButton.eType.Normal, matching how eState is already written. I assume Normal is the value that 0 maps to today. That needs a check in the enum definition so behaviour stays the same.

I won't cast or add an overload, since naming the member is the clearest fix. The same 0 pattern shows up in many pages across MTransactions, MFiles, MReports and LanriVik, so I'll update them all together. Some of those pages qualify the name as Web.WebUserControls, and I'll keep that prefix wherever it is already used. The OnClick close script stays as it is. There is little to test beyond a build and a quick check that the buttons still render with the normal style.